When a check amount has a zero thousands or millions group, the amount-in-words text is wrong. For example, 2,000,015.05 is rendered with an empty "THOUSAND" and extra spaces, when it should read "TWO MILLION FIFTEEN AND FIVE CENTS", and 1,000,000 should read "ONE MILLION". Printed amounts must read correctly.

Today `Thousand` and `Million` always return `Hundred(strNo)` followed by a space and the scale word from `GetStringNumber`. When a three-digit group is "000", that still produces a bare "THOUSAND" or "MILLION" with nothing in front of it. The pieces in `aTemp` are then joined with an empty separator, with literal single-space elements between them, so empty or short parts leave doubled spaces. Because of this, 2000015.05 gives something like "TWO MILLION  THOUSAND FIFTEEN" instead of "TWO MILLION FIFTEEN". The existing check on a leading space only trims one character at the front.

I'll have each scale function return an empty string when `CInt(strNo)` is zero, so no orphaned scale word appears. After the join, I'll replace double spaces with single ones and trim the result. That clears up the spacing left by an empty group whether it sits at the start, the middle or the end. Handling each group where it is produced seems cleaner than adding special cases at the join. A single `Replace` pass only collapses pairs of spaces. That should be enough, since each empty group adds at most one extra separator, but it is worth keeping in mind. `Hundred` of "000" probably already gives an empty string, and I should confirm that so 1000000 comes out as exactly "ONE MILLION". Tests should cover 2000015.05 and 1000000 alongside the existing 1234567.5 and 19 cases.